Gameplay and UI tuning values are scattered as bare literals across many scripts. The level-set menu hard-codes four levels per set, and elsewhere explosion delays, spawn timers, the win percentage, the UI layer index, interaction distance, the high-score count and refresh timings are also literals. Changing any of them means hunting through files and risking a copy that gets missed. These values should live in one central, named place, with behaviour unchanged.

In LevelSetHolder the number 4 appears in several roles. It sizes each buttonsList entry and bounds the loop that collects child LevelButtons. It computes each level index as i * 4 + j. It maps GameFlowController.selectedLevel to a set with / 4 and to a slot with % 4. It also starts the reverse scan in SelectLevelButton, which picks the highest unlocked slot. All of these must agree. If someone changes one and not the others, the indexes break quietly or go out of range. So I'm replacing every use with GameConstants.LEVELS_PER_SET and keeping the current value of four, so behaviour stays the same. The other scripts get the same treatment in this pass: ExplosiveBlock, ExplosiveBall, BallSpawn, ScoreCounter, InteractionTarget, InteractionController, WindVane and HighScoresController each have their literals moved into GameConstants.

I considered a serialized field on LevelSetHolder. I rejected it because the level indexes feed GameFlowController.selectedLevel, and that is probably read elsewhere, so a shared static constant fits better than per-instance state. One caveat is that the hierarchy still has to match: each set child needs at least LEVELS_PER_SET LevelButton children, or GetChild throws. Changing the constant also means changing the scene. The comments still say "four" and "set * 4". I'll leave them or reword them, but they should be checked. A test should confirm that for several values of selectedLevel, set = level / N and slot = level % N round-trip back to the same level index. It should also check that the highest unlocked button is chosen when some slots are locked, and that nothing is selected when all are locked.